MacHost doesn't yet behave like the program that drives these measurements, so tests have to reach into measurement objects to get results. Pulse analysis needs its engine requests and result calculation wired in by the test. Disabling the job after the run wipes results such as CombinedFixWimax's envelope peak. Arrays are cut to a few items. Results kept only in variables, such as WiMAX-OFDMA channel power, never print. Settings can land on the wrong variable through a loose name match. `serve` reports the requested port even when another one is in use. MacHost should run and report a measurement the way the program does.

Right now the run path hands capabilities and calc engines, runs Setup and Execute, waits, then calls PrintResults and sets meas.Enabled = false. PrintResults prints properties in a "Result" or "Output" category. If there are none, it prints the properties that non-abstract Agilent.SA.MAC classes declare, then StatusBits. Format keeps only eight items of a collection and then "...". Result tests that read a measurement's computed values therefore have to hook Completed or keep the measurement object. PulseAnalysis even needs a delegate from the test that fills DemodOutputData and DemodParameterData and calls CalculateResults. Disabling afterwards resets some jobs' results, so the CombinedFixWimax test has to read MaxRfEnvPower inside Completed.

I'll move the program's part into the host. Before handing objects, I call MacEngineBase.PrepareResources. After the run, I call ReleaseResources, but only if the run finished. Some measurements, like SpuriousEmission, refuse these steps as not implemented, so a small wrapper swallows NotImplementedException or a message containing "not implemented". PulseAnalysis gets its requests: the pulse count, the FM curve-fit coefficients, and an FFT length of 4096. A public parameterless CalculateResults is invoked by reflection when the run finished and wasn't aborted. I drop the Enabled = false step entirely, not just reorder it. A measurement like WlanEvmMac, which prepares resources when enabled, would otherwise release them twice, and the results would be reset anyway.

Printing by category is the wrong test for "is a result". Instead I snapshot every readable property and every variable as text before Setup, and subscribe to each variable's Changed event. After the run I compare. A property counts as a result if its name contains "Result" or it has the category. Otherwise it must hold values (a value type, a string, or an enumerable) and be read-only, or have been computed by the run. That filters out handlers and locks, and writable settings the run left alone. Variables the run wrote or changed print under their bare name unless a printed property already shows them: the same reference, or the same text under a name containing it. That covers channel power kept only in a variable. The collector has to be a MarshalByRefObject, since a served measurement's variables raise Changed across remoting. Readable skips properties declared on MacEngineBase or its bases. Format unwraps IValObject, prints DictionaryEntry and KeyValuePair as key=value, and raises the cap to a 100000-item limit, because tests index far into traces.

Settings are also off. SetSetting tries the variable first, and SetVariable accepts any key that merely ends with the name. So "Mode" can hit some other "...Mode" variable instead of ISDB-T's. I'll try the property path first, which also lets typed properties like MAMEngine's ResolutionBW win. The variable fallback will require a "." before the name. SetPath should require a public setter, not just CanWrite. A variable holding null should convert text to the owner's same-named property type, falling back to string.

For serve, a requested port already in use is probably replaced by a system-chosen one somewhere in the factory setup, which still needs a look. So I print the first registered TcpChannel's GetUrlsForUri("MacFactory") rather than echoing the requested port.

Tests should pin these down. A PulseAnalysis run should print PdfTrace and CurrentPosition with no test-side program. MaxRfEnvPower and "WiMAX-OFDMA Channel Power" should read from the output. ResolutionBW should change MAMEngine's Data. "Mode=3" should set ISDB-T's acquisition time, and "mmMode=3" should fail. SpotFrequency's StatusBits should print as "[IncorrectCarrier=Incorrect Carrier]" once. Serve should be tested on a port that is already taken.